When the contact-information request for a client fails, the client view is left stuck. The loading spinner stays visible and keeps running, the page content is never put back, and the failure gets lost because the method is async void. Users see an endless spinner and can't get to the page. A failed load should end the same way a successful one does: the spinner stops and hides, and the page shows its content again. The app should not hang or give way.

Right now webService clears root and swaps the spinner in as the page content. Then it posts to the contact-info service and calls EnsureSuccessStatusCode. If the status isn't a success, or the network call or the parsing throws, the exception jumps past the lines at the end that stop and hide the indicator. The method is async void, so nothing upstream sees the exception, and the page stays on the spinner. On the normal path, the content only becomes a ScrollView over root when the code is "102" and the list is non-null.

My plan is to wrap the whole using block, request plus grid building, in one try/catch. In the catch I set Content to a new ScrollView over root, so the spinner no longer replaces the page, and then control falls through to the existing indicator shutdown. I thought about checking IsSuccessStatusCode by hand instead of calling EnsureSuccessStatusCode. But that would only cover the status case and would still let timeouts, JSON errors and exceptions in the long grid-building section escape. One catch covers all of those. The MessagingCenter unsubscribe inside the block may be skipped on failure. I should look at whether a matching Subscribe elsewhere depends on it.

Whatever root holds at the moment of the throw is what gets shown, which may be partially built. The doc comment and the inline comments need updating so they say the grid also becomes the content on failure, and that the spinner is now always stopped. A test should force a non-success response and then check that the indicator ends up not running and not visible, and that Content is a ScrollView wrapping root.